The main form's source file in the Beaver namespace imports many namespaces the project does not otherwise need, such as SleekLayoutManager, SharpDX.DXGI, WindowsInput, SQLite, WPF interop and several Beaver side libraries. So the project cannot build without dragging in all those assemblies. It should compile against only what the form actually uses.

The file opens with a long block of using directives. Among them are System.Windows.Forms.Integration, System.Windows.Controls, SleekLayoutManager, DXFExport, SharpDX.DXGI, WeatherData.MDIParent, BeaverAutoBackup, WeatherWindow, Misc_Functions, WebTranslator, ErrorLib, BeaverInboxLib, Beaver.Utils, WindowsInput, BeaverImage, BeaverViewControl, SQLite and several BeaverFiles namespaces. Any using directive whose namespace is not referenced fails the build. System.Windows.Controls also brings WPF types like Button and Control into scope next to the WinForms ones of the same name, which probably makes unqualified names in the form ambiguous.

Adding project and package references for all of these would tie the form to libraries it likely does not call into, so I am dropping the directives instead. The WW.*, DevComponents and Newtonsoft imports stay. The risk is that some type in the file really resolves through one of the dropped namespaces. The compiler will name each such case, and I will fix those individually rather than keep a whole import. Other files gain the entry point that runs MDIParent and a few small dialogs, probably so the solution can build on its own. The check is simple: the project builds, and the main window still starts with and without a project file argument.